Content objects in the admin tool can be saved with an empty title, and nothing today reports it. Editors should get a localized "title must not be empty" error tied to the Title field, so that untitled objects are not stored and the form shows what needs fixing.

Right now this content-management model class saves through BOObjects.ChangeObject, passing Title, TitleForLearners and Description as they are. Nothing on it checks its own fields, so a blank title goes straight through. I want a validation method that returns a list of ValidationResult. It takes a ValidationContext plus a Mandator, because the message and the member name both come from mandator.ResourceString ("AdminTool.General.Error.TitleNotEmptyMessage" and "AdminTool.General.Caption.Title"). I make it virtual so derived content types can add their own rules on top of the base check.

I use string.IsNullOrEmpty, so null and "" both fail. A title of only spaces still passes. Callers in the edit flow probably need to call this before saving and show the results, which I still need to check. A test should pin three things: an empty or null Title gives exactly one result with the localized message, the member name is the localized caption, and a non-empty Title gives an empty list.